The image-properties record in the camera types is still called ImgProperties_Obsolete, even though it is the record we actually use. It nests CameraProperties and is sent and compared like the other camera records. The suffix tells readers and callers that the type is on its way out when it is not, and makes code that builds or compares image properties look wrong. Please give it the plain name ImgProperties everywhere it is referred to. Its fields, defaults, equality and binary layout must behave exactly as they do today.

Today ImgProperties_Obsolete is a DeviceValueType marked with the Brimeto.Types.Data attribute. It holds the processed image height and width, the source column and row, the source height and width, and a nested CameraProperties. Its parameterless constructor takes the full default chain, which the comments describe as a 2592 by 1944 sensor, a centred principal point, zero distortion and IllegalCameraId. The second constructor stores whatever it is given without any range checks. Equals takes the field-wise path only when obj.GetType() is exactly typeof(ImgProperties_Obsolete); otherwise it falls back to base.Equals. The == and != operators handle nulls and then defer to Equals.

The suffix is purely a naming problem. Nothing in the class behaves like a deprecated type, and the file header even describes it as the parent of CameraProperties. I want the type name, both constructors, the Equals type test and cast, and the two operator signatures to say ImgProperties. I also want to fix the header sentence that names it.

I considered keeping the old class and adding a thin ImgProperties subclass or a using alias, so existing callers would keep compiling. The exact-type check in Equals rules out the subclass. An instance of the subclass would fail obj.GetType() == typeof(ImgProperties_Obsolete) and quietly drop to base.Equals, so two identical records could compare unequal. An alias only helps within a single file. A straight rename is simpler and keeps equality honest. Alongside it, I'm trimming redundant namespace qualifiers elsewhere, such as Sally.InstrumentManager and Core.CommonTypes, where the enclosing namespace already resolves them.

The risky edge is identity on the wire. The header says each record carries a Type_Id and is written field by field in a fixed order. The field order does not move. Whether the Type_Id, or anything generated from the Data attribute, is derived from the class name still needs a look. If it is, the rename could change what peers expect, and I'd pin the id explicitly. Every reference in other files, including any reflection or string lookups by type name, also has to move to the new name. A leftover reference would probably still compile only if it goes through strings.

Tests should round-trip a fully populated instance through ToBinaryStream and back, and assert both equality and that the Parsed status is set. They should check that a default-constructed instance equals another default one and carries the documented camera defaults. The == and != operators need covering for both-null, one-null and differing nested camera properties. Finally, a test should assert that the Type_Id and the serialized bytes match the values produced before the rename.